Conflicts that come back from the vault document server (059) and the cloud document server (044) use their own names for conflict kinds. The sync conflict enum cannot express those names, so they go unrecognised and are not mapped to the kinds we already handle. Each server name should resolve to the matching existing kind.

The PnPSyncConflictType enum defines the numbered kinds t1 to t13 together with descriptive aliases such as ConflictClientPkUpdateServerPkNone for t13. The document servers do not report those names. The vault server (059) reports names like RowAreEqual, UpdateConcurrencyConflict, LOCAL_CHANGED_MASTER_REMOVED and NewInsertionSyncConflict. The cloud server (044) reports a row changed on both sides as COrSVersionsDifferentCDirty. Because the enum has none of these names, parsing them by name fails. My plan is to add them as aliases of the existing values rather than as new values. That way every switch or comparison that already handles t1, t4, t5, t10 and t11 keeps working without any change.

Several names share one value. UpdateConcurrencyConflict, DeepMergeConflict, LOCAL_CHANGED_MASTER_CHANGED_PROPERTY and COrSVersionsDifferentCDirty all map to t1. This means ToString on such a value gives back only one of its names, so any code that writes names out probably needs a look. RowAreEqual maps to PNP_SYNC_CONFLICT_NOT_CONFLICT. A test should parse each server name with Enum.Parse and check that it yields the intended kind.